Looking up inventory quantities for a product across several inventory groups gives back only one record. It should return the quantity record for every requested group, so that callers working with multiple stores or groups see all of them and not an arbitrary single one.

Right now GetInvStoreQtyByInvGroupIdsAndProductId takes a set of invGroupIds plus a productId but uses One<InvStoreQty>. When the query hits, it keeps a single InvStoreQty, and the rest are dropped. The fallback is pm.GetNullEntity<InvStoreQty>(). Because the method accepts many group ids, the single return value is the mistake. I'll change it to Query<InvStoreQty> with the same "InvGroupId"/"ProductId" criteria and make the return type EntityList<InvStoreQty>. The Logged fallback becomes an empty new EntityList<InvStoreQty>(), the same pattern the nearby list lookups such as the ProductId query above already use.

Changing the return type breaks every caller. Each call site needs a look: code that checked for the null entity or read properties directly will now have to iterate, sum, or pick per group. An empty list now stands for "nothing found". A test should pass two group ids that both hold stock for one product and expect two records back. It should also check that no match gives an empty list rather than a null entity.